Filling missing calibration points weights the two neighbours backwards: the farther neighbour gets more weight than the nearer one. Filled positions should lean toward the nearer neighbour, so gaps in rectangular-area calibration data get sensible estimates.

When a die in `FillCalibData` has no valid data, the code finds a row neighbour and a column neighbour and blends them. `rowOffset` and `colOffset` are probably the distances to those neighbours. It computes `t1 = rowOffset / totalDist` for `RowNeighbor` and `t2 = colOffset / totalDist` for `ColNeighbor`. That gives each neighbour a weight equal to its own distance, so the farther one dominates. The comment even says so, with offsets 1 and 3 giving 0.25 and 0.75. That is inverse-distance weighting turned upside down. The fix is to weight each neighbour by the other one's distance: `t1` uses `colOffset` and `t2` uses `rowOffset`. The weights still sum to one, and I'll update the comment so it says the nearer neighbour wins.

The current test probably only has missing points whose two offsets are equal. Then both weights are 0.5 and the bug cannot show. I'll also mark `pos[1, 0]` invalid so the offsets differ and the weighting matters. That changes the neighbours `[1,1]` draws from, so its expected Y becomes 15. For `[1,0]` I'll assert X = 50/3 and Y = 20/3, compared with tolerance because they are fractions. The untouched `[2,1]` and `[0,0]` expectations stay as they are.